In BackGroundManager.CreateObject, the spawned background prefab is held in a local variable named colombia. That name says nothing about what the variable holds, and it misleads anyone reading or changing the spawning code. The variable should be renamed to describe a generic background object. Behaviour must not change at all: the same prefab is loaded, placed the same way, tweened and destroyed.

CreateObject loads a prefab from "Prefab/BackGroundObject/" plus the given name and instantiates it. It parents the instance under UIRoot3DBG, then resets the local position to zero, the local rotation to Euler(0,225,0) and the scale to one. It takes child 0, adds a TweenPosition to it, and in the finished callback destroys the whole instance. All of this is held in a variable called colombia, which is unclear and may suggest the method only handles one kind of object when it handles any name passed in. I'm renaming it to backgroundObject, which matches the resource folder and the manager's purpose. Elsewhere in the project the same cleanup is happening to other misleading locals, such as a Vector3 named duration in GameManager that is really a position.

The rename has to reach every use: the parent and transform assignments, the GetChild(0) lookup, and the lambda passed to AddOnFinished that calls Destroy. That lambda captures the variable, so missing it would either fail to compile or, if some field shared the old name, destroy the wrong thing. The variable is a local, so nothing outside the method depends on the name. There is nothing new to test beyond a quick check that background objects still appear, move, and are destroyed when the tween ends.